The game's new manager code needs values it cannot get from Settings today. It needs each item's base variant (a weapon's lowest rarity, a skill's first level), so stock and ammo can be shared across variants. It needs a bounds-checked lookup of an item's data by id, plus configurable knee-state and vehicle health values. These tuning numbers belong with the rest of the designer-edited settings.

Right now Settings exposes itemSettings.Items as an array of SpawnChanceSettings, each holding only an ItemData. The new BotManager indexes avatar.Inventory by the base item of the assault rifle, so each entry needs a baseItem index that points at the variant it belongs to. An item with no base should point at its own index, so callers can always follow it without a null or -1 check. GameAudioManager looks an item up by id and skips playing if nothing comes back. Rather than have every caller bounds-check Items, I'll give ItemSettings a GetItem(id) that returns null for a negative id or one at or past Items.Length.

Knee state and vehicles also need tuning data. I'll add a KneeStateSettings holding deathHealth and kneeStateMaxHealth. deathHealth is documented as negative: it is the health below zero at which a kneeling avatar dies. I'll also add a VehicleSettings with maxHealth. Both hang off Settings as serialized fields next to characterSettings. The baseItem values and these new fields still need filling in on the settings asset, probably by hand. A test should pin GetItem at -1, 0, the last index and Length, and check that baseItem of a base item equals its own index.